When a player's stats value changes, the quest event we raise is still built with the old QuestSystem.QuestEvent.EventType.DoAnAction. Quest events elsewhere in the client now use QuestConfig's finish types. Stats changes should report under the same scheme, so quests tied to stats values are matched and can progress.

In SysStats, after adding value to statsDict[statsType], the code builds a QuestEvent for the current avatar with the generic EventType.DoAnAction. It adds a param keyed by the literal 137 carrying the stats type and the new total, then passes the event to SysQuest.ProcessGoalQuestEvent. Other callers are moving to QuestConfig._QuestFinishType values: UseItem in the item dialogs, AvatarLevelUp in the level-up dialog, RobSlave in the rob dialog. The old enums are probably going away, so this call has to move too. I'll use QuestConfig._QuestFinishType.StatsValueChanged, which names what actually happened rather than a catch-all action.

The param key 137 is a bare number, and the other call sites now pass QuestConfig._ConditionType values. I'm leaving it alone here, but it still needs a check that 137 means what the new quest config expects for this event. The comment's requirement still holds: PlayerCache must hold a player with avatar data, and SysQuest must be registered. A test should check that a stats change produces a StatsValueChanged event carrying the type and the updated total.